When I expand an account row, its transactions don't show up as proper transaction rows. They seem to fall back to plain default rendering. Each transaction should appear in the designed transaction-row layout so the expanded account details are readable and consistent.

Each expanded account row builds an ItemsControl bound to AccountRowViewModel.Transactions. Its ItemTemplate is a FuncDataTemplate<AccountRowViewModel> that calls BuildTransactionRow. A typed FuncDataTemplate only matches items of its declared type. The items here are transactions, not account rows, so the template probably never matches. The ItemsControl then falls back to its default presentation, and BuildTransactionRow is likely never used. The existing comment even says the declared type is AccountRowViewModel while the template renders transaction items, so the mismatch is already known.

I could declare the concrete transaction item type instead. But the lambda ignores both arguments, and this template is the only one on this ItemsControl. Declaring it as FuncDataTemplate<object> is the simplest way to make it match whatever the Transactions collection holds, without tying this view to that type's name. I'll update the comment to say so. Nothing else needs to change. A test should expand an account row that has transactions and check that each item is rendered by BuildTransactionRow's control tree, not by the default text presentation.